The MAPI configuration class in the EDI framework cannot be used by anyone outside it. Its constructor, its Dispose method, its static Set helper and every settings property (address type, allow-others, explicit profile, force download, new session, NT service, short timeout, use-default) are private. Client code, and COM callers, cannot create a MAPI configuration, change its settings or release it early. The class should be fully usable like the other EDI objects. Its cleanup should also run correctly both when it is disposed explicitly and when the garbage collector finalizes it.

Today ediMapiCfg is marked ComVisible, has a fixed Guid and uses ClassInterfaceType.None. Each property carries a DispId, a Category of "EDI Object Settings" and a Description. All of that is meant for outside callers, yet everything on the class is private. The constructor is private, so nothing outside the class can create an instance. Dispose is declared "private new", which hides the base member instead of taking part in it. The Set helper and the eight properties from AddressType to EnableUseDefault are private too. In practice the class is sealed off: the getters and setters that read and write the native settings cannot be reached.

The fix for access is to make the constructor, Set and all eight properties public. For Dispose, plain "public new" is not the right choice. Anyone holding the object as a CManagedStub, or calling through a using block on the base type, would then bypass this class's cleanup. I mark it "public override" so that whichever reference disposes the object reaches base.Dispose(true, 1) and then GC.SuppressFinalize. This relies on the base Dispose being virtual. I need to confirm that in CManagedStub, because the override will not compile otherwise.

The finalizer at the bottom of the class also looks wrong. It calls GC.SuppressFinalize(this) and then base.Finalize(). Chaining to the base finalizer this way skips the disposing pattern, so the native-side release the stub manages probably never runs with disposing set to false. I replace the base.Finalize() call with Dispose(false), so finalization goes through the same release path the explicit Dispose uses, with the flag telling it that managed state must not be touched. The same finalizer fix applies to every sibling EDI class in this namespace, so I am making it uniformly rather than only here. I still need to check that CManagedStub exposes a Dispose(bool) overload that can be reached from these subclasses.

Set swaps the reference held in a variable. It disposes the old object when one is present, then stores the new one. One edge case is calling Set with the same instance already held. The x64 ediDocument.Set is gaining a check that old differs from the new object before disposing. Otherwise it would dispose the object it is about to hand back. Whether this class's Set body already guards that case still needs a look, now that outside callers can reach it. Null for the new value should simply clear the variable.

Another edge case is calling Dispose twice, or explicitly and then through a finalizer that was already suppressed. That depends on how base.Dispose(true, 1) handles repeat calls. It is worth confirming that a second call is harmless. The COM surface is not changed: the DispIds, categories and descriptions stay as they are. Only visibility and the disposal wiring move.

A test should create an ediMapiCfg with new from outside the assembly. It should write and read back each of the eight properties, including every MapiAddressTypeConstants value for AddressType. It should dispose the object through both the derived type and a base-typed reference. It should also use Set to replace one instance with another, and assign the same instance to itself. A separate test should drop an undisposed instance and force a collection, to show that finalization runs without errors.